The serial monitor form cannot be used to connect to a device. The port list starts out empty, and the open/close button does nothing, so no serial session can begin. Users need the form to list the available ports when it loads and select the first one. Clicking the button should open the chosen port with the selected baud rate, data bits, stop bits and parity, or close it again. While a port is open the settings should be locked, and the button and status text should show the current state. If opening fails, the user should see the error and the form should stay closed.

Right now the PRIBEMEX form only has its constructor calling InitializeComponent and the timer handlers. Nothing fills cmbPort, and btnSwitchSP has no Click handler wired in the designer. The form has fields strPortName, strBaudRate, strDataBits and strStopBits that the open logic should fill. I'll add a Load handler that puts SerialPort.GetPortNames() into cmbPort and selects index 0 only when the list is not empty. I'll also add a toggle handler, and hook both up in the designer file.

When opening, I copy the combo texts into those fields and set PortName, BaudRate and DataBits. StopBits comes from "1", "1.5" or "2". Parity is parsed from the combo text with Enum.Parse, which probably means the combo items must be the enum names. All of this sits in one try, together with Open(), so a bad port name, a bad number or a failed open shows "错误：" plus the message and returns before any UI changes. That keeps the button, the combos and the status consistent with a closed port. On success the button turns into "关闭串口" on Firebrick, the five combos are disabled and Status reads "串口已打开". Closing reverses this: "打开串口" on ForestGreen, combos enabled, "串口已关闭".

One ordering detail matters here. Before closing, I uncheck checkBox3. Its handler probably stops timer2, which does the repeated sending, and this way it stops while the port is still open instead of firing against a closed port. Tests should pin down the open and close round trip: the button text and colour, the combos' Enabled state, the Status text, and that the port really reports IsOpen. They should also cover a nonexistent port, which must give exactly one error message and leave the form closed. The test helper that reads back from the device must not call Read with zero bytes.